The upload reply parser builds its XML documents in more than one place. ParseGetStatusResponse and ParseUploadResponse each repeat the setup that the private Load helper already does, including clearing the resolver. I want every parse method to go through one loading path, so the resolver setting cannot drift between them as the class grows.

Right now ParseGetStatusResponse and ParseUploadResponse each create an XmlDocument, set XmlResolver to null and call LoadXml. The class already has a private static Load method that does exactly this and returns the document. Only the status parser carries the comment explaining why the resolver is cleared, so the reason sits beside one copy and not the others. If someone later edits one copy, the two parsers could quietly start treating replies differently.

I'll have both methods call Load and move the comment into Load, so the reason lives with the single place that sets it. Behaviour should not change. LoadXml still throws on malformed replies. The status lookup still reads status[0], and the upload parser still takes the first Id anywhere in the reply. A test should feed the same sample replies to both parsers and check they return the same values as now: the aborted status with its error message, and the Id.